The user permission report no longer builds against the current principal and SharePoint-object repository contracts. Its calls pass plain site id lists where a site filter is expected, and name the public Teams access option differently from the repository. The report should compile again and keep honouring the "show public Teams access" choice, loading item structure only for sites where selected users have assignments.

Today this report hands selectedSiteIds straight to GetUserPermissionAssignments, but that parameter is a FilterValue<int>. It also passes showPublicTeamsAccess by name, while the repository and its interface call the flag shouldIncludeEveryoneAccess. Both the interface and the implementation need the parameter renamed to showPublicTeamsAccess. That keeps every caller's named argument valid and ties it to the ShouldIncludeEveryoneAccess value sent to the stored procedure. The interface's doc comment should follow the new name. I wrap the site ids with new FilterValue<int>(selectedSiteIds) rather than adding a list overload, because the other report callers can use the same constructor.

Next to this, the call to GetOnlyUniqueItemsMappedStructureAsync only passes the cancellation token by name. I want the content level stated as ContentLevelDisplayEnum.Item and the token passed by position, so the call matches that method's parameter order. That order still needs a check. The set of site ids built from assignment SiteCollectionIDs stays as it is, so sites with no assignments are still skipped. Other callers need the same fixes: the sibling user report, the groups-and-teams report, and the permissions summary, which calls GetRoleAssignmentsForScopeIdsAsync with raw scope lists. A test should check that showPublicTeamsAccess = false reaches the procedure as ShouldIncludeEveryoneAccess = false, and that principals with no assignments still come back as empty entries.